When a document or block is taken into the register a second time under the same external number, things go wrong. The new lines can be appended to the receipt that was already printed. And when several receipts share that number, the one printed and marked sent is the first in the list, not the one just built. Each take should produce its own receipt, leave earlier receipts' lines untouched, and print and update exactly that receipt.

Both lookups read Repository.KasaFps, filtered by register and external number (and Promena in the second one), into _dvZaglavlje. The comment on the second lookup says the last match is reused only while it has no lines. If KasaFps does not load the KasaFpSts lines, which is probably the case, every earlier receipt looks empty. The code then reuses it instead of starting a fresh KasaFp, so already-printed lines get extended. I'll switch both lookups to the repository query that brings the lines along, KasaFpsSaKasaFps. I still need to confirm that it includes KasaFpSts and filters the same way.

The second issue is in the print step. It takes _dvZaglavlje[0] as the receipt to print and update. The old comment already admits this can differ from the receipt built above when there are several. It should use _redKasaFp directly, and the existing null check keeps the early return of 0 when nothing was built. I'd rather not reorder or re-filter the list, since _redKasaFp already identifies exactly the right record.

Tests should cover two cases. First, taking the same MP document twice yields two receipts with identical, unchanged lines. Second, a second block under one external number becomes a separate receipt with the next Broj and its own lines, with PoslatNaFp set and its own cash total. The first receipt's cash total must stay as it was, and the fiscal printout must show the new amount.